The standard curve fit settings in the XML data model expose the precision-limit PCV source through an enum type whose generated name is extremely long and tied to the nested path in the schema. I want a short, readable enum name for this setting, so callers can work with it comfortably and share it wherever it applies.

Right now the curve-fit settings class keeps its precision-limit source in a private field and exposes it as the XML attribute LimitPrecisionPcvSource. Both the field and the property are typed as MatrixTransformAnalysisTransformsTransformSettingsStandardCurveFitLimitPrecisionPcvSource. That name just spells out where the type sits in the XML document. It is awkward to write in calling code, and the type can't be reused sensibly in other settings that take the same values. The Specified flag next to the field already handles whether the attribute is present, so it can stay as it is.

I'll retype the field and the property to an enum called LimitPrecisionPcvSource. The enum itself is declared elsewhere, so I need to make sure its members and their XmlEnum names match the old ones exactly. Otherwise documents that were already serialized won't round-trip. Every reference to the old type name across the project also has to be updated. A test should deserialize a sample that has each attribute value, check that the enum is read correctly and that LimitPrecisionPcvSourceSpecified is set, and then check that the attribute is written back unchanged.